The game host accepts both a desktop switch and an arbitrary platform name on its command line, but only two modes are needed: desktop with keyboard and mouse, or the default touch platform. The extra option should go so the host and its usage line stay simple.

Today Main walks every argument. "--desktop" sets the platform to OSXPlayer, and "--platform" takes the next argument as any RuntimePlatformName. Whichever option comes last wins, and a trailing "--platform" with no value is ignored. That power goes beyond what the two modes in the header comment need. Desktop means OSXPlayer because OthersManager.IsTouchControl treats it as non-touch, and the default null leaves the game on Android. I will replace the loop with a single check for "--desktop" in args and drop "--platform" from the usage comment. I will not keep a trimmed loop, because with only one flag there is nothing left to parse in order.

One edge case is that a stray "--platform X" will now be silently ignored instead of setting the platform to X. So I still need to look for any launcher, such as the code that starts the second game as a host process in the PvP tests, that passes "--platform" and would quietly fall back to Android. A test should pin down that "--desktop" anywhere in args gives OSXPlayer and no flag gives the default platform.